When a legend hit lands on an entry that is neither an interval class nor a discrete class, the object-matching enumeration still walks every object in the layer with unset bounds. No object should match in that case, and the enumeration should end immediately.

Right now the method leaves early only when BostonGrid.AggregatedTable is null. After that it tries to cast hitInfo?.LegendListEntry to IntervalClassEntry and to the discrete class entry (dce). If either cast succeeds it fills min and max. If both fail, min and max stay null, yet the loop over layer.VChildCount still runs. The existing comment even says the loop needs min to be set, so getting there with null bounds is a missing guard. It is not intended behaviour. Depending on how the loop compares values against null bounds, it could match the wrong objects or fail outright.

I'll add an early yield break right after the casts, taken when both ice and dce are null. I check the cast results rather than min, because a discrete entry whose Value is not a VectorValue also leaves min null. That case still reaches the loop, and this change doesn't alter how it behaves there. A null hitInfo already produces nulls through the null-conditional access, so it falls under the same guard. I'll reword the comment to say that no object matches. A test should pass a hit on some other kind of legend entry, and a null hitInfo, and check that the sequence is empty.